The OPLATA_OTCHET_2 report class exposes positional parameter properties only up to index 33, which is the last of the Итоги_по_списку_платежей_дополнительная_форма_ prefixed block. The report layout now also carries unprefixed TYPE_DOG, DOG_ID and BANK_ID parameters after that block. Callers have no typed way to set them, so those parameters go unfilled when the report runs. The class should give access to all three in the same way as every other parameter, and its documentation should describe the full parameter order.

Today OPLATA_OTCHET_2 hands out parameter fields strictly by position through DataDefinition.ParameterFields. Indices 0 through 16 are the unprefixed set, from USER_ID up to FLAG_PS. The prefixed additional-form set ends at index 33 with Parameter_Итоги_по_списку_платежей_дополнительная_форма_FLAG_PS. That getter's comment says index 33 is the last one, so the layout must hold at least 34 fields. The layout has since gained TYPE_DOG, DOG_ID and BANK_ID, which probably sit after the prefixed block at 34, 35 and 36. Nothing in the class reaches them, so they can only be set by a raw index or by name somewhere else.

I'll add three read-only properties, Parameter_TYPE_DOG, Parameter_DOG_ID and Parameter_BANK_ID. They return indices 34, 35 and 36 and carry the same Browsable(False) and hidden-serialization attributes as the existing ones. I'm sticking with positional getters rather than looking up by name, because every other property in this class is positional. The sibling OPLATA_OTCHET class gets the same three properties at the same indices, so the two stay parallel. The index-33 comment stops claiming to be the last one and only marks the end of the prefixed block. The summary that lists the parameter order gets a mention of the new trailing three.

The main risk is the one the summary already warns about: if the .rpt holds these parameters in a different order, values land in the wrong fields. I still need to check the actual layout's order before relying on 34 to 36. A test should load the report and assert that indices 34, 35 and 36 resolve to fields named TYPE_DOG, DOG_ID and BANK_ID. It should also assert that index 33 is still the prefixed FLAG_PS.